The comment above the ResurrectionWin layout describes TimeUp in a way that may mislead readers about what kind of element it is and what role it plays. It should describe TimeUp plainly as the graphic-less end of the countdown, so anyone editing the layout reads it correctly.

The comment before the ResurrectionWin block lists the window's children: 0 is the title, 1 is the countdown whose child 0 is animated, and 2 is the store button. It calls TimeUp "a button with no graphic" that "stands in for" the countdown's end. Calling it a button suggests it should be wired to a handler, and the phrasing makes its role sound indirect. I still need to check how TimeUp is actually built and used further down. The wording that holds up is that TimeUp has no graphic and marks the end of the countdown.

I am rewording only the comment: "TimeUp, with no graphic, is the countdown's end". I am keeping the child-index map as it is, because it is still accurate and useful. Nothing runs differently, so there is no behaviour to test. The only check is that the index order in the comment still matches how the Title, CountDown and store children are created.